The test for the Edit Matrix Variables dialog only checks that the edited value reaches the in-memory matrix. It never checks that the edit survives a company save. We want it to show that an edited variable is written to the saved company file, because that is what users depend on.

The test currently opens the dashboard and selects "ModelName" in frmEditMatrixVars. It types "Other", clicks OK, and asserts through GetMatrixVar on hMatrixSales that the matrix now holds "Other". That proves the dialog updates memory. It says nothing about persistence, and a value lost on save would still pass. So I want the test to go through SaveCompanyToolStripMenuItem and then read the file at FMFileName, expecting the line "Var=CompName|Acme Widgets". Reading the file, and not the matrix again, is the point, and the test name should say "saved model".

I am switching the variable from ModelName to CompName. Renaming the model and then saving would probably disturb the sample model that other tests share. A company name is a harmless field to change, and "Acme Widgets" contains a space, so the test also covers a value that is more than one word. One thing still needs a look: the test now writes to the sample company file. I need to check whether later tests assume its original contents, or whether the file should be restored in the Finally block next to the existing cleanup of the frmEditMatrixVars default instance.